The expression parser's converter class exposes its static function lookup table through two public properties, FuncTypeTable and FuncTypeMap, which do the same thing. Either one can replace the table for every converter. This redundant surface should go, so the table has fewer ways to be reached and swapped.

Right now FuncTypeTable and FuncTypeMap both get and set the same static FuncTypes dictionary, which maps names to factories producing IOptFuncExpr. Their only doc comment admits they are interchangeable and that assigning through either changes lookup globally. Two public setters on shared state invite accidental replacement and confuse readers about which one is canonical. The same cleanup is going on elsewhere: duplicate accessors on Lib, ArgBox, the form classes and the key watcher are being dropped. In the watcher, callers are being pointed at the surviving IsKeyInHeldList and IsKeyNotInHeldList.

I'm deleting both properties outright rather than keeping one, since internal code can use FuncTypes directly. The Create*Func factories stay as they are. Before removing them I still need to search the solution for any reference to either name, including reflection or script hosts, and change those callers to use FuncTypes. A test should confirm that function lookup by name still resolves, for example that length and CutStr still produce their function objects.